The sweep drop window component reuses throwaway local names like tmp, tmp1, go1 and go2 for very different things. The same name stands for an item drop, a coin drop and a TweenPosition on the table, and go1/go2 stand for two different background sprites. Reading the merge and layout code means tracing each one back to learn what it holds. I want these locals renamed so each name says what it refers to. The window's behaviour, including drop merging, gold summing, icon placement and background resizing, must stay exactly the same. This is part of a wider cleanup of unclear local names across the UI scripts.

This component has several loops, and most of them declare their own local called tmp. In the merge step, tmp is an NGTPVEDrop from oligarchDropProp.drops, added into tmpItemList by tid. In the next loop, tmp is a coin drop from coinDrops: entries with zero tid or zero count are ignored, gold adds into coinExp, and other coins merge into tmpCoinList. In the click handler guarded by hasClickTopSprite, tmp means something else entirely, the TweenPosition on tableItems, which gets destroyed. Then the per-round row builder and the total-row builder each reuse tmp, and once tmp1, for drops again. Both builders also name the two background GameObjects go1 and go2.

None of this is broken. The trouble is that the same word carries three meanings within one file. The comment in the merge loop says a round's own drop object ends up holding the merged count. To follow that, a reader has to know that tmp there is the very object stored in the dictionary. A name like drop makes that aliasing plain, while tmp suggests a scratch copy.

I'll rename by role. Entries from drops become drop, and entries from coinDrops or coinDic become coinDrop, including the former tmp1 in the foreach over coinDic.Values. The tween becomes tableTween. go1, found at "info/bgSprite", becomes infoBgObj, and go2, found at "bgSprite", becomes bgObj. I'm keeping the inner sp for UISprite, since it is short-lived and clear next to those names. I'm also leaving the misspelled dropToalCount, tmpItemList and tmpCoinList alone. Renaming fields or broader-scope locals widens the edit and invites more risk than this cleanup warrants. A plain rename beats pulling helpers out of the two nearly identical icon-layout blocks, because behaviour has to stay identical and this change is only about readability.

Each renamed local lives only inside its loop or block, so nothing outside the file is affected. I have to make sure each new name does not shadow or clash with another local in the same method. drop and coinDrop sit in sibling loops, so they are fine. The same is true of infoBgObj and bgObj in the two methods that resize backgrounds. In the tween block, the assignment of null after Destroy keeps its target, renamed to tableTween. All logic has to carry over unchanged: the dropToalCount >= 5 breaks, the gold test against MoneyType.MT_GOLD, the grid position math using % 5 and / 5, and the per-row height set to itemDurHeight. The total row's background keeps growing by iconHeight times the ceiling of count over 5.

Other UI scripts are getting the same treatment in this cleanup. Loop indices like b1 to b4 become i in the hero window, and text/str/t become labelled names in the embattle window. I'll follow that pattern, giving names by role and not by type.

Since nothing changes at runtime, the test is a comparison of before and after. Sweep several rounds that drop the same item id and check that the total row shows the summed count. Check that gold shows as text and never as an icon, and that zero entries are skipped. Check that at most five icons appear per round row, that the seventh icon in the total grid wraps to the second row, and that both background sprites grow by the expected height. Clicking the top sprite should still remove the TweenPosition from tableItems. A clean compile confirms that no old name is still referenced.